The geometry wrapper classes in NotIfc.Geometry (TopologicalRepresentationItem, BSplineCurve, Segment, Spiral, OffsetCurve, SectionedSolid, DirectrixCurveSweptAreaSolid and others) refer to a bare IfcVersion. That name is probably ambiguous now, or resolves to a type other than the MicroIfc version enum. Every reference should point unambiguously at Obtevia.MicroIfc.IfcVersion, so the geometry layer compiles and behaves as before. The constructors should record the same version for each schema, and the abstract and missing-type messages from Spawn should stay as they are.

Today TopologicalRepresentationItem uses the unqualified name IfcVersion in seven places. Its three public constructors pass IfcVersion.Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 to the protected constructor. That constructor takes an IfcVersion parameter and forwards it to the base. The switch in Spawn also uses it, throwing an "is abstract" exception for each known version and NotImplementedException otherwise. The unqualified name depends on whatever the namespace and using directives make visible. The likely cause of the problem is that another IfcVersion has become reachable from NotIfc.Geometry, so the bare name is ambiguous or binds to the wrong type. The same pattern recurs across the sibling geometry classes.

I could put a using alias at the top of each file, or rename the competing type. Renaming reaches beyond this layer and would break its other users. An alias has to be kept per file and can be shadowed again later. Writing Obtevia.MicroIfc.IfcVersion in full at every use, in constructor arguments, parameter types and case labels, is explicit. It does not depend on the usings in each file, and it gives every geometry class the same form. Fully qualified enum members are still constants, so the case labels stay valid. I am not touching the exception texts, the default branch, or the public constructor signatures, which take the schema-specific item types.

The member names differ between files (Ifc2X3TC1, Ifc4Add2, IFC2x3 against Ifc2x3Tc1). It is unclear why, and I am keeping each file's spelling while only qualifying the type. The other geometry classes need the same treatment so none keep a bare reference. A test should pin down several things. The project should build. Spawn should throw the same message for each of the three versions and NotImplementedException for any other. Each public constructor should store the matching MicroIfc version.